Several methods in the CircuitTools helper code use local variable and parameter names that say nothing about what they hold. Examples are `sv` for an output file path, `skip` and `skip2` for two section-skipping flags, `str` for a column counter, and `SameFileSize` for a running byte count. Anyone reading or debugging these routines has to trace each variable back to learn its meaning, and a few names actively mislead. I want these locals and parameters renamed so each name states its purpose. Behaviour must stay exactly the same.

The file has several long routines: rewriting a data file line by line with progress reporting, locating the "avifileindex" column in a header section, copying a file in 16384-byte chunks, reading a "country " line, rewriting the "[circuit details]" and "[session data]" sections of a vbo file, and exporting a DataGrid to rows of strings. Many locals in them are named badly. `sv` holds `newFile.ToString()`, which is the path the StreamWriter writes to and the file deleted on error. `indexer` counts columns, and the loop variable `fileSections` is really one header line, meaning one channel name. `SameFileSize` is a running total of bytes copied in the current file. `param` is the country name. `skip` and `skip2` say nothing about which section each one suppresses.

The rest is smaller. `obj` in `ExitFrameOperation` is always a DispatcherFrame. `o` in `GetValueAsDouble` is the cell value. `str` in the grid export is an int that counts only the columns `UseColumn` accepts, while `col` counts every column. A string-sounding name on that int is the worst of the lot, because the two counters are easy to mix up.

My fix is a pure rename, and each name reflects how the variable is used. `sv` becomes `newFilePath`, `indexer` becomes `columnIndex`, and `fileSections` becomes `channelName`, which matches the existing comment about finding the avi index and the number of channels. `SameFileSize` becomes `bytesCopied`, and `param` becomes `countryName`. `skip` becomes `skipCircuitDetails` and `skip2` becomes `skipSessionData`, tied to the header each flag responds to. `obj` becomes `frame`, `o` becomes `value`, and `str` becomes `usedCol`, so it reads as the partner of `col`. I could also restructure things, for example merge the two near-identical skip blocks into one flag or replace the two grid counters with a filtered column list. I'm not doing that here. Merging the skip blocks changes control flow. Right now both skip checks run in sequence before the header tests, and collapsing them needs its own careful review. Keeping this a rename-only change makes it easy to review and unlikely to break anything.

Every use of each variable has to move in step with it. `newFilePath` is used in the StreamWriter constructor and again in the catch block's `File.Exists`/`File.Delete`. `bytesCopied` is used both in the accumulation and in the `percentComplete` expression, which adds it to `bytesDone`. `usedCol` is reset to 0 before the headings loop and again per row. Each skip flag is set when its header is matched and cleared when the next bracketed line appears. Renaming `ExitFrameOperation`'s parameter changes nothing for callers, because a DispatcherOperationCallback delegate binds by position. The method stays private static anyway.

I need to make sure no new name shadows an existing identifier in the same method scope. The skip blocks already declare a local `line` inside each if-body. `newFilePath` and `columnIndex` must not clash with other locals in those long methods, and I'll check that `countryName` doesn't collide with anything else in the country-reading loop. The compiler will catch collisions, but an accidental capture of an outer name wouldn't be flagged, so I'll read each scope carefully.

There's no new behaviour to test. What matters is that the existing behaviour is pinned down. For a vbo file containing both sections, the rewrite should produce the same output as before, with the old section bodies dropped up to the next bracketed header. The avi index detection should return the same position for a header that lists "avifileindex" after some channels. Progress events during the chunked copy should still rise monotonically toward 100, and the grid export should give the same headings and cells when some columns are excluded by `UseColumn`. If those tests already exist, they should pass unchanged.